The tutorial condition classes call an overloaded, single-letter helper `A(...)` both to toggle highlight state on HUD UI sections and to add marker icons to tile objects. At a call site nobody can tell which one runs. The calls should read clearly and the two behaviours should carry distinct, descriptive names, with no change in behaviour.

Right now the shop highlight code calls `A(true, ...ShopHudButton)` when it shows the highlight and `A(false, ...ShopHudButton)` in HideShopHighlight. The same bare `A` also appears with a tile item (`A(ParentMediator.MoveToolActive, unseenBudlingItem)`). On top of that, the classes override methods that are also named `A` and `a`. So which method runs depends on the argument types, and that makes the tutorial code hard to follow. I'll give the UI-section overload the name SetTutorialConditionUIState and the tile-item overload the name AddMarkerIcon. I'm renaming instead of adding comments, because the name is what shows up at every call site.

The override names `A` and `a` stay as they are for now. They are part of the base contract, so renaming them is a wider change. I still need to look at the base class where the helpers are declared and update every caller: the quest book, move tool and generic section conditions, plus any others. Behaviour must not change. A test should check that showing and hiding each condition still switches its HUD section on and then off.